Starting the editor with a package (-pk) opens whichever project the other arguments or the user's pick select, and only afterwards shows the package's import. The user cannot decide which project the package goes into, or unpack it into a new project, before a project has been loaded. The import window for a package passed on the command line should come up first and choose the project to open. Cancelling it should still start the editor, but import nothing. Startup must also stay stable once the engine worker is running.

Right now Startup resolves the project from -pr, -af or -apr, or from the user's pick, and brings up the engine, the dispatchers and the editors. Only at the very end does it show the import for -pk, so the package has no say in which project gets opened. I want the package to be handled right after UpgradeLocalProjectSettings and before LoadProjectList. That way its import window can hand back a project path that replaces projectPath. It also means the rest of project selection, the upgrader and the engine startup run on that choice without any changes to them.

ImportPackage.OpenDialog takes packagePath by ref and returns the chosen project through an out parameter. When the user unpacks the package into a new project there is nothing left to import, so the dialog clears packagePath. When the user cancels, I set packagePath to null myself, so the later import step does nothing and Startup falls back to the normal project choice. The end-of-startup code that currently shows the import still needs a look: it should now import directly when a package is left over, instead of showing the window a second time.

The import window now appears before the engine is running, and other UI can get built in a different order. The engine worker refreshes the output log on every pass. So I touch Controls.OutputLog.Instance on the UI thread right before DispatcherHelper.CreateDispatcher, which probably keeps the worker from being the first to create it off-thread. Tests should check three cases for -pk: picking an existing project opens that project and imports the package, unpacking into a new project opens the new one with nothing more to import, and cancelling opens the usual project with nothing imported.